A manual "lock now" request from the app's protection commands bypasses the pre-lock safety check that the app already uses for safety. It can lock the machine even when that check says locking is unsafe. Manual lock requests should be refused in that case, with a distinct status, so the owner is not locked out.

In App.OnStartup I build the ProtectionCommandService from lockCoordinator, stateMachine, overlay, settings and access. Its lock path only refuses when the snapshot is already locked or the coordinator is not running. After that it calls TryLockNow. The preLockSafety object already exists in this startup code but never reaches the command service, so a lock command skips it. I am adding an optional IPreLockSafetyCheck parameter to the service. It defaults to null so other callers and older tests still compile. When the check is present and reports IsSafeToLock false, the service returns RejectedUnsafeToLock. In App I only have to pass preLockSafety as the last argument.

I am making the parameter optional rather than required. That keeps a null check meaning "no gate" instead of throwing. The ordering matters: AlreadyInRequestedState and RejectedWhileSuspended are checked first, and the safety check comes just before TryLockNow. Callers that switch on the status, and the UI messages, probably need a look for the new value. The test should build the graph the way App does and assert that an unsafe evaluation refuses the lock and leaves the state unlocked.